Hit-testing on a dashed rectangle symbol fails once the symbol is transformed (for example rotated or scaled). Clicks on its visible outline are not recognised, and clicks near where the untransformed outline would be are. Selection should follow the symbol as it is drawn.

Today `ContainsPoint` turns the incoming point into absolute coordinates with `ConvertToAbsolutePoint`. It then measures the distance from that point to each segment of `OutlinePath[0]`, and it reports a hit when the distance is below `Thickness`. The point is never mapped through the symbol's `TransformationMatrix`, so the check probably compares a point in one space against outline points in another whenever the transform is not identity. I'll map the absolute point with `TransformationMatrix.MapPoint` before the comparison. Whether the matrix (or its inverse) is the right direction depends on which space the outline path points live in, so that still needs a look. I'll also compute the point once as `newPoint` and pass it to both `DistanceFromPointToLine` branches, the multi-point one and the single-point fallback, instead of calling `ConvertToAbsolutePoint` again for each segment.

With an identity matrix the behaviour should stay the same. A test should rotate or scale a dashed rectangle and assert that a point on the transformed edge hits and a point on the old untransformed edge misses. It should also check that an untransformed symbol still hits on its outline.